Working with more than one selected boundary polyline gives wrong results in two places. Deleting points with several boundaries leaves points that lie inside one boundary but outside another, and can write some points more than once. Setting points inside several boundaries to a constant level, or editing their levels another way, saves only the last boundary's points when only edited points are written. The other boundaries' edits are lost. A delete should remove every point inside any boundary. An edited-points save should contain every edited point once, in list order, with its final level.

The crop/delete routine loops over the selected polylines. For each one it calls RemovePointsOnSelectedArea against the full PointsList and appends the result to PntsList. For a crop that is the documented behaviour: each boundary's inside points are gathered, and a point inside two boundaries appears twice. For a delete the same accumulation is wrong. Each call returns the whole list minus that boundary's points, and appending those results produces a union of "outside boundary A" and "outside boundary B". So a point inside A but outside B survives, and a point outside both is written twice.

For the delete I want the boundaries applied in sequence. PntsList starts as a copy of PointsList, and each boundary's removal runs against whatever the previous boundaries left, replacing PntsList each time with the call's delete flag set to true. The crop path stays as it is, still reading from PointsList with the flag false, so its duplicate behaviour and comment stay valid. The comment is rewritten to describe both modes. A single-boundary delete gives the same result as before. With no selection the delete list is simply the whole point list. Whether the file is then written still depends on the existing selection check further down, which I leave alone.

The two level-editing routines already chain their boundaries through PntsTmp, so the final point list is right. The problem is the out parameters. PntsPD and PointNos are reassigned by each boundary's call, and the existing comment admits that only the last boundary's edits reach an edited-only save. Concatenating each iteration's PntsPD would be wrong for a point that two boundaries touch. It would appear twice, and its first copy would carry an intermediate level. Instead I gather every boundary's PointNos in a sorted set. After the loop I rebuild PointNos from it and take PntsPD from the final PntsTmp by number. Sorting gives list order. Deduplication gives one entry per point. Reading from PntsTmp gives the level the last boundary left. Numbers are treated as 1-based positions, which matches the NumsArr numbering used afterwards, but I should confirm the edit helpers number points the same way.

One edge case needs a look. UnionWith throws on null, so the helpers behind both branches must always assign their PointNos out parameter, even when no point falls inside. The else branch of the first routine and the loop body of the second are not changed here, so I have to check them. With an empty selection PointNos becomes an empty array and PntsPD an empty list rather than whatever they held before, which is probably fine given the save is guarded by the selection count.

Tests should cover a delete with two boundaries, overlapping and disjoint. Only points outside all of them should remain, each once. A two-boundary crop should still return the duplicates. For a constant-level edit across two overlapping boundaries with an edited-only save, the test should check that points from both boundaries are written, in list order, once each, and at the final level.